Booking a session position with a customer or supplier account writes its open item into the wrong ledger. A customer invoice ends up among the supplier items and gets the purchase taxation method, and a supplier line gets the reverse. The method also decides on payment handling, OI handling, the booking source and the import flag using enum names that do not describe what those fields hold. Customer lines should create customer open items with the sales taxation rules, and supplier lines supplier items with the purchase rules. Payment and negative-payment types should be booked as payments against existing items.

Right now the method chooses an account from the debit or credit side by account type. A debitor account goes into lBuDebtorID and a creditor account into lBuCrediterID, and the other side becomes lContraAccountID. Later in the method, though, the block driven by lBuDebtorID works on the supplier items in tdOpenItemsCredMain, and the block driven by lBuCrediterID works on the customer items, including the VATNotDue updates on tdOpenItemsDebtMain. As a result a customer account is booked into the supplier ledger. The taxation lookup has the same problem: it passes false when lBuDebtorID is set, so customers get the purchase setting. The import flag wfEnumSessionPosFlagImportOpenItemWithoutVATNotDue is checked only on the other branch, so it applies to suppliers instead of customers.

I could go through every downstream branch and swap the table names and roles there, but those blocks are long and interleave the item creation, payment booking and VATNotDue updates. The smaller and less risky fix is at the point of assignment. A debitor account, on either side, goes to lBuCrediterID, and a creditor account goes to lBuDebtorID. Everything after that, including the taxation call with false for lBuDebtorID and the import-flag branch, then lines up on its own: supplier gets purchase, customer gets sales, and the import flag applies only to customers. Renaming the two variables would be clearer, but it touches much more of the method. I'll leave the names as they are and add a comment next to the selection that says which variable drives which ledger, so nobody "fixes" it back.

I also need to tidy up the type comparisons. OpenItemType holds an open item type, so the OI-handling early return and the bank-mode switch should compare it against wfEnumOpenItemTypes. OIHandling still returns true. Payment and PaymentNeg set bReaBankA, which means each entry's paid amount and cash discount are booked against the existing item instead of editing it. The booking source written on new open items and passed to the payment booking should be wfEnumSessionPosSources.wfEnumSessionPosSourceFMS. The session-pos flag check should use wfEnumSessionPosFlags. Once these changes are in, the dtOpenItems using is no longer needed.

For edge cases, the debit side is still checked first, so when both sides are debtor or creditor accounts the debit account still wins. A line with neither type still reports an error and returns false. The imported-without-VAT case keeps VATNotDue=3, and other new items under the taxation method keep -1. Both now apply to customer items, which is where the tdOpenItemsDebtMain update has always pointed.

Other code needs matching changes. The cash discount routine compares OpenItemType and the account types, and those comparisons need the same enum with explicit int casts. The session position class gets string constants for its property names and drops an OpenItems.Accounting using it no longer needs. I should also check whether other callers still compare against the old booking-journal or booking-source enum names.

A test should create a session position with customer 98001 on the debit side and revenue account 98400 on the credit side, with OpenItemType 1. It should save the position and book it once. Then it should assert that the journal lines balance, that they are written only once, and that exactly one open item exists in tdOpenItemsDebtMain for customer 98001 and none on the supplier side. A supplier variant and a payment-type case would pin down the mirror path and the bReaBankA behaviour.